In the adapter's bind method, the item taken from `_data.Controls` is held in a local called `device`. That name is misleading, because the collection holds controls and not devices. The local should be renamed so it matches what it holds, which keeps the binding code clear for later readers. Behaviour must not change.

In the bind step, the code reads `_data.Controls[position]` into a local named `device`. It then copies `DisplayName`, `LastCommandStr`, `ButtonONText` and `ButtonOFFText` onto the view holder's output text, state text and two button labels. The name `device` suggests a different concept from the collection it comes from. Anyone reading the method could wonder whether devices and controls are separate models here. Renaming the local to `control` matches the source collection and the properties being read.

This is purely a local rename inside one method. The index lookup, the `Tag` assignment and the four text assignments keep the same sources and targets. Nothing outside the method refers to the local, so no other code needs to change. No behaviour shifts, so there is nothing new for a test to pin down. An existing check that bound rows show the control's name, last command and button labels would still apply as it stands.